Switching to root over SSH is unreliable. After the password is typed, the next command is sometimes lost, so the shell never gets quiet echo or an empty prompt, and the root steps of the install can then hang or fail. Elevation should reliably reach a usable root shell before any further command is sent, for both the Ubuntu and the non-Ubuntu path.

Right now the elevation routine writes "sudo su -" or "su -", waits for the "assword" prompt, and writes the password. Then it goes straight to Send with "stty -echo; PS1=''; PS2=''". The problem is that su is still checking the password and starting the login shell at that moment, and whatever arrives in that gap gets dropped. So the stty/PS1 setup never runs. After that, the Done-marker matching in Send probably can't line up cleanly with the output any more.

My fix is to wait for the root shell's own prompt before sending anything. I'll add a Prompt regex that matches a prompt character ($, #, % or >) followed by a space at the end of the output. I'll Expect it with the same Timeout and fall back to Read if it doesn't appear, just as the password wait already does. The output is appended to the answer so it still gets logged. I'm not using a fixed sleep, because that is either too long or too short. A test should go through the su and sudo install paths and show the root commands actually run as root.